The Release Notes button on the About pane's "Update Available" row has to open the release's notes page in the browser. The release object now carries that page's address as a string, `HtmlUrl`, so the button has to launch from that.

Right now the Release Notes button calls Launcher.LaunchUriAsync(release.ReleaseUrl), which reads ReleaseUrl as if it were already a Uri. The release model probably now exposes the page address as the string HtmlUrl, which is likely the name GitHub-style release data uses, so the button needs a Uri built from it. I'll wrap the value in new Uri(release.HtmlUrl) inside the existing lambda. The install button, the row text and the row id all stay the same.

One edge case is a missing or malformed HtmlUrl. new Uri would throw inside the click lambda before LaunchUriAsync is ever called. Whether the update service checks the URL when it parses a release still needs a look. If it doesn't, a Uri.TryCreate guard would be the safer choice. A test should confirm that clicking about.updates.notes launches exactly the release's HtmlUrl.